Nothing checks that the mission view works. Tapping into it from the main view should open the daily tasks, listing the three tasks of the day with the total score the server holds. The story task tab should show the player's progress on that main task as the server has it. A break here would go unnoticed, and the daily tasks list should have its scroll bar drawn.

The tap tests cover pets and other screens, but nothing opens the mission view. I want a test that plays "TALVENOPart1Controller OnBtnMainView 8" and then "Mission OnBtnIndex 0". It checks that a TALVENOMissionView exists, that taskController.todayTaskList holds 3 entries, and that totalScore equals s.Server.TaskScore(s.Me). Then it plays "Mission OnBtnIndex 1", finds the SecretMission, and compares its progress with s.Server.MainTaskProgress for its task's MainTaskId. The task list only counts once the first tutorial is done, so I first assert UserGuide's curStep is at least 300. Otherwise a failure could come from the guide state and not from the view. The comment also assumes the first story task is not yet done.

Alongside this, the prefab checks in the launch code need to cover TALVENOMissionView's lists. One place already loops over TALVENOScrollView children and draws processBar, and another draws the day mission list's processBar. I will fold that loop into one ScrollBars helper and skip lists whose processBar is null, because the mission view's lists probably do not all have one.